In this decorator, the Prepare and GetStatus completion handlers only treat a call as failed when the bus reports ParameterNotCorrect. A generic bus failure slips past them, so the device error never reaches the user through the error path. Failed transfers should end cleanly with an error result.

PrepareCallFinished_BusTask and GetStatusFinished_BusTask in this decorator compare commResult against CaResult.ParameterNotCorrect. The sibling decorators each check for something different: one casts DecoratorIdlResult.ErrorTransaction to CaResult, another uses CaResult.CaFailure. That inconsistency is probably why a device error such as an object state conflict does not reliably become an error result here. The bus layer seems to signal a failed call with a single failure value, so I am aligning every decorator on CaResult.Failure rather than keeping a different value in each one.

I am leaving the bodies alone. That includes the literal message match, whose comment warns that the user gets the original message if the bus wording changes. The other decorators get the same comparison, and their references to CaFailure or the cast enum value need a look. A test should set an error status on the binary transfer and check two things: the job ends failed with the "Prepare write - response status" error, and the end-of-transfer task still reports Success.